The application refers to several aircraft and obstacle symbol kinds, such as Single, Multi, SingleTurbo, Uav and ClampedObstacle, that this symbol enum in Garvelix.Aviation does not define, so the code does not build. Every kind the application uses should exist, and the existing symbols should keep their values.

The enum currently ends with Obstacle. Callers in the UI and elsewhere name symbol kinds that it lacks. Where a caller means a kind the enum already has, I point the caller at that member: the aircraft type selector uses Helicopter instead of RotorCopter and Aeroplane instead of FixedWing. The names left over, from A320 through Unknown, have no existing equivalent, so I add them as members. What each of them should draw probably still needs a look.

I give each new member an explicit value, starting at 10 and in alphabetical order. This leaves the implicit values of the existing members unchanged, which matters if those numbers are stored or used as indexes. None sits at 28, not 0, so default(T) stays the first existing member. A test should check that the existing members keep their numbers and that each new name is defined.